Opening the Settings page starts a load from the constructor that is never awaited. If any step fails, such as reading settings, listing backups, refreshing the license or loading cloud backups, the exception disappears and the user gets a half-filled page with no explanation. Load failures should be logged and shown as a status message. Separately, saving the backup folder always clears the busy indicator when it finishes. When a backup operation saves the folder first, the page looks idle while the backup is still running. The busy state should stay as it was.

The constructor calls LoadAsync without awaiting it, and the comment there already notes that it returns before the settings, lists and license state are filled. LoadAsync runs a chain of steps in order: it reads settings, sets language, qira'ah and backup folder, fills the academic-year suggestions and picks NewAcademicYear, loads academic years, then awaits LoadBackupsAsync, RefreshLicenseAsync and finally LoadCloudBackupsAsync. Nothing catches an exception. Because the returned task is dropped, a throw at any step is lost, and the rest of the page never fills in.

I want LoadAsync to report its own failures, not to start awaiting it somewhere else. A constructor cannot await, and the method is also a relay command, so the handling belongs inside the method. I'll wrap the whole body in a try/catch that logs with Log.Error and calls SetStatus with a localized "Settings_LoadFailed" message and false. I'm keeping the order of the steps the same. BackupFolder still has to be set before LoadBackupsAsync, and the suggestions still have to come before NewAcademicYear. A failure leaves the page filled up to the failing step. I think that's acceptable, because the user can see what loaded and re-run the load command. The constructor comment should say that LoadAsync shows its own failures. The "Settings_LoadFailed" key probably needs adding to the localization resources, and I still need to check that.

SaveBackupFolderAsync sets IsBusy to true and unconditionally resets it to false in its finally block. A backup path that saves the folder first while it is already busy therefore gets its busy state cleared early. The fix is to capture IsBusy on entry and restore that value in the finally block. I could add a counter or a separate flag, but capturing and restoring keeps the change local and correct for the nested call. A standalone save still ends with IsBusy false, because that is the value it found.

There are edge cases to watch. If SetStatus itself threw inside the catch, it would again go unobserved, but it is the same helper used elsewhere. The cloud load switches the view into its busy state. Whether it resets IsBusy when it throws partway through is in its own code, and I should look at it, because the catch here doesn't touch IsBusy.

Tests should cover three things. First, a settings service whose GetAsync throws should produce the load-failed status and no unhandled exception. Second, a failure in a later step, such as the backup listing, should leave the earlier fields like BackupFolder and SelectedLanguage populated and still show the status. Third, calling SaveBackupFolderAsync with IsBusy already true should leave IsBusy true afterwards, and calling it from idle should leave it false.